Codes picked from the window's code tree do not reliably stay put. After I click a code for one field and move to the next, the tree is emptied for the new field and selects a node on its own, and that stray selection can land in a field as though I had clicked it. When two completion units share the same address and nature codes, not every unit ends up saved with them. Filling the boxes in the standards panel can close the panel before I finish, and its total must appear only when I leave. The window should behave like this when driven the way a person uses it.

Today tvCode_AfterSelect in FrmRecommendation treats every selection as the user's. It skips only when the tree has checkboxes, the node has an empty Tag, or there is no selectedCtrl. When the next field takes focus and the tree is cleared and refilled, the tree selects a node by itself. That raises AfterSelect, and the handler writes the node's name and code into a field even though nobody clicked anything. The obvious guard would be e.Action, but Mono reports TreeViewAction.Unknown for every AfterSelect, so it cannot tell a click from a programmatic selection. What does tell them apart is focus: a real click leaves tvCode focused, and a refill driven by another field's GotFocus does not. So the handler should also return when Not tvCode.Focused.

That guard changes what the tests must do. The existing single-choice test raises OnGotFocus on txtSubject1 and then sets tvCode.SelectedNode directly. Under the new rule that selection would be ignored, so the test has to focus tvCode first, as a person's click would. I want one place that does this: enter the field, focus the tree, then select the node found by its code with Nodes.Find. The new window tests that pick codes all do so through that path.

The first thing to pin down is the stray selection itself. The test picks "1" for txtPublish, then focuses txtSecrecyLevel. It asserts three things: txtPublish still reads "是", lblPublishCode still reads "1", and selectedCtrl has moved to txtSecrecyLevel. That proves the refill neither overwrote the picked code nor stopped the next field from becoming current.

The second case is completion units. In UcCommonCompleteUnit, the branch that reloads fields from the selected grid row fills the text boxes but not lblCompanyAddressCode and lblCompanyNatureCode. Probably a unit is then saved with whatever codes the labels last held. The fix loads those labels from cells 12 and 13 and blanks them in the empty-grid branch. The test fills two units via btnAdd, each picking address "11" and nature "1". It then focuses btnSave before clicking it, because a real click on 保存 takes focus from the tree first. It expects no dialog messages, and checks every table between the "七、完成单位情况表" and "八、推荐单位意见" bookmarks. In each table it wants "11" in row 1, cell 5 and "1" in row 2, cell 5. The fact that both units use the same codes is the point of the test.

The third case is the standards panel. computeProjectRight runs directly in each LostFocus handler. Moving focus from one standard box to another fires LostFocus before the new box has focus, so the recomputation probably sees focus outside the panel and hides it. Deferring the call with BeginInvoke lets focus settle first. I am making that change in UcReportTechnologyProgressBaseInfo. The test drives UcCommonBaseInfo, so that class likely needs the same deferral, and I still need to look there. The test enters txtPropertyRight and raises its click. It then focuses the international and enterprise standard boxes in turn, running Application.DoEvents so the deferred call executes, asserts that pnlStandard stays visible, and types "2" in each. Finally it focuses txtChineseName and expects the panel hidden and txtPropertyRight reading "4". DoEvents is essential here: without it the deferred call never runs and the visible-panel assertions would pass vacuously.

Alongside this, UcReportTechnologyProgressBaseInfo gains a txtAwardCls GotFocus handler that sets selectedCtrl and loads its codes. That lets a report test check that the award class saves both its name and its code. Every new window test reopens template "2" and closes the window in Finally, so state from one test does not carry into the next.